When a parameter has an enforced value string that matches no existing list entry and the value isn't persisted, the combo box doesn't display the enforced value. Users should see the enforced value selected in the dropdown, just like any other value.

In the branch for an enforced value string on a non-persisted valued parameter, the code searches `_valuedParam.ParameterList` for an entry whose `ShortName` equals `EnforcedValueString`. If none matches, it creates a fresh `TextualTreatmentParameterValue` and assigns it to `cbAvalValues.SelectedItem`. That object was never among the combo box's items, so the selection probably fails to take and the box stays blank. The search also looks at `ParameterList` rather than the collection the control actually offers, `_availValues`.

I'll search `_availValues` instead. When nothing matches, I'll append the new value there before selecting it. Searching `_availValues` also covers re-entry: if this code runs again, it finds the entry it added earlier instead of creating a duplicate. I'm leaving `ParameterList` unmodified so the shared parameter definition isn't polluted by one control's selection. I'll also rewrite the comment, which currently says the value is not added to the item list.

I still need to confirm that `_availValues` is the combo box's data source and that adding to it refreshes the bound items. A test should check two things: an enforced value that isn't in the list ends up both selected and among the items, and running this path twice adds only one entry.